The offline debug game cannot put up only the screens it needs: every standalone screen object of the main scene gets created. Its classes also need bindings that no installer makes once the lobby and main-game installers are left out. As a result, the offline scene cannot host a playable round without a server.

Right now, when a spec has screens, CreateStandalone walks every group in SceneTable.Placements and builds all of them. There is no way to limit it to, say, the game and result canvases. Installers come only from the named types. That means a scene that drops LobbyInstaller and MainGameInstaller has no source for the individual bindings its remaining classes still resolve. I'll pass spec.Screens into CreateStandalone and filter groups on their first element (the parent's name). A null value keeps today's behaviour of creating everything, so existing specs don't change. When spec.Bindings is set, I'll add an ImpliedInstaller built from _types. It goes after the named installers, so the debug installer's own bindings are made first.

I'm choosing this over pulling in the whole LobbyInstaller and MainGameInstaller because MainGameDebugInstaller already repeats some of their bindings, and binding those twice would clash. One edge case is a group whose name isn't listed in Screens: it is simply skipped.

A test should start the "debug" scene, select an arena, and push the mock state. It should then check that _gameCanvas shows and that a tapped letter appears in the word.